The reflection and object-helper tests cover more than the program relies on. Beyond setting and reading values by property name, they check blanking every null string property, a null-first comparer and a property-name-from-lambda helper. The test item class also carries properties (Active, Amount, Date and a computed XmlStatus on SpecialItem) that exist only for those checks. The wider effort is to drop unused helpers and the tests that only prop them up. This file should keep only the behaviour the data layer actually depends on, so the suite no longer holds dead code in place.

Today the test file defines an Item class with Name, Count, Status, Active, Amount, Date, Tags, Parent and a computed Display. It also defines a SpecialItem subclass with Extra and an XmlStatus property that reads and writes Status through a short-to-string round trip. Three facts sit at the end of the file. SetStringPropertiesToEmptyLeavesNoNullStrings checks ObjectHelper.SetStringPropertiesToEmpty. NullObjectsSortFirst sorts with ObjectHelper.IsAnyObjectNullComparer. NameOfGivesThePropertyName calls both the instance and the static form of NameOf. The SetValueViaReflection theory builds its item with Count = 1 and Date = DateTime.Today.

These three helpers are probably headed out of the program along with other unused utilities. The same cleanup drops tests for Args, the out overload of TryParseDateTime, GetOrgNoForDisplay and RemoveDirectoriesAndFiles, and it removes a Fld name class from a business object. So I am deleting the three facts outright rather than rewriting them. XmlStatus exists only to show that SetStringPropertiesToEmpty skips a string property whose empty value would fail Enum.Parse, so it goes with that test. Active, Amount and Date are only fixture padding, so I remove them and drop Date = DateTime.Today from the theory's setup. I keep Count = 1 because the conversion cases still use it.

One edge case is the InlineData rows of SetValueViaReflectionConvertsToThePropertyType. I can only vouch for the ItemId row. If any row sets "Date", "Amount" or "Active", it would now fail on a missing property, so those rows need a look and must go with the properties. The nested-path test on Parent.Count and Parent.Missing stays as it is. Whether the helpers themselves are deleted in ObjectHelper and Extensions belongs to that part of the work, not to this file. Any other callers still need checking.

I add nothing new to pin down. The remaining tests already fix what matters: conversion to the property type on set, reading and writing through nested paths, and a false return with a null value for a missing member. After the trim, the test project should still compile and those cases should pass unchanged.